The player's settings dialog code carries several redundant or misleading constructs that make it harder to read and review. Some number literals have leading zeros that look like octal or like typos. One boolean is run through a ternary that just returns the same value, and a string is converted to string again. The result of the settings read is cast only to be null-checked. I'd like this cleaned up so the intent is plain, with no change in behaviour: the same controls enabled, the same values shown, and the same paths and settings saved and reloaded.

The form that loads and saves `PlayerSet` does several small things in a roundabout way. It sets `pryProgressBar1.ProgressBarValue` from `GetConfig(104)`, divided by 100 and rounded with `Math.Round(..., 01)`. Two identical loops, one during loading and one in `ucCheckBox3_CheckedChangeEvent`, run `i` from `04` to 11 and set each `pryRadioButton{i}`'s `Enabled` to `ucCheckBox3.Checked ? true : false`. On save, the three path text boxes are written as `Text.Trim().ToString()`. The settings are then reloaded only if `(PlayerSet)PublicClass.Read("PlayerSet.pry") != null`.

None of this is wrong at runtime. C# has no octal literals, so `04` is just 4 and `01` is just 1. Still, a reader coming from C or JavaScript might stop and wonder whether a different base is meant, or whether a digit is missing. The ternary `x ? true : false` on a bool is the identity. `Trim()` already returns a string, so `ToString()` on it hands back that same string. The cast inside the null check does nothing for the comparison. Each of these adds noise, and the loop bound and rounding precision are easy to misread.

My plan is to simplify each spot in place, using the plain form. The literals become `4` and `1`. The `Enabled` assignment takes `ucCheckBox3.Checked` directly. The path assignments drop the extra `ToString()`. The null check compares the `Read` result directly, and the cast stays where the value is assigned to `form1.playerSet`. I'm also dropping the extra parentheses around `Convert.ToDouble(...)` in the rounding expression while I'm there. I could pull the duplicated enable loop into a shared helper, since it appears twice word for word. But the goal here is a minimal tidy-up that reviewers can check at a glance, so I'm making the same edit in both places instead of changing their structure.

Edge cases are about keeping behaviour the same. The loop still covers buttons 4 through 11 inclusive, and `Controls.Find(...)[0] as PryRadioButton` is untouched. That means a missing control still fails the same way it does today. The rounding precision stays at one decimal place. The only subtle change is the null check. Today, if `Read` returned a non-null object that isn't a `PlayerSet`, the cast in the condition would throw first. Now the assignment's cast will throw instead. Either way, the same kind of exception comes out of the same method, and a null result still leaves the in-memory settings in place.

Nothing else in the project should need to change. These are local expression rewrites inside this form's methods, with no signature or type changes. It would still be worth a quick look at whether other forms use the same `ToString()` or ternary patterns. This change only touches this file, though.

A test, or a careful manual check since this is WinForms UI, should confirm several things. Toggling `ucCheckBox3` enables or disables exactly `pryRadioButton4` through `pryRadioButton11`, and opening the dialog sets them to match the stored `IsEnabledAR`. With speed mode off, the speed bar shows `GetConfig(104)/100` rounded to one decimal. Saving stores the trimmed paths without surrounding whitespace. After saving, `form1.playerSet` holds the reloaded copy when the file reads back, and keeps the in-memory settings when `Read` returns null.